Two BusinessException throws in the club order creation process cast a literal zero with (int)0. That cast does nothing and only clutters the code. Tidy these calls so they read cleanly, with no change to what is thrown or when.

In the order creation process, two BusinessException throws pass (int)0 as their third argument. One fires when no club is given. The other fires when the Order Template is not found. Zero is already an int literal, so the cast changes nothing. Dropping it leaves the same constructor choice, the same value, the same exception type and the same message. The throw for a missing club and the logged error for a missing template behave exactly as before. This is a clean-up only, part of a wider pass that removes redundant casts. Elsewhere in that pass, the quantity stops going through float before decimal.

I leave the rest of these methods alone. A test can check that a null club still throws BusinessException with typeof(Club) and 0. It can also check that a missing template still throws with typeof(OrderTemplate) and 0. Overload resolution for the constructor probably stays the same, but it is worth a quick look.